The shared test fixture has no folder entry that grants no rights, so nothing checks what happens when a user has a rights-free entry on a deeper folder while holding broader rights on a parent through another group. I want the fixture and the permission tests to cover this case. A locked subfolder should resolve to no read, write or delete access.

The fixture in ServiceTestBase gives Readers (alice, bob) read on Projects and Archive. It gives Writers (alice) full rights on Projects\Tests and delete on Archive. Every FolderInfo there carries at least one right. I am adding a bare FolderInfo for "Projects/Tests/Locked" to Readers, with no flags set. It uses forward slashes while the Writers entry uses a backslash, so the same case also checks separator handling. I am adding it to the existing group rather than creating a third group, so the conflict sits with alice. She has all rights on Projects\Tests through Writers and an empty entry below it through Readers. That makes the lookup show whether the deeper entry decides or whether rights from the parent leak through.

The summary comment above the class must list the new entry. In the other test file, alice's merged permission count goes from 3 to 4, since Archive still collapses into one entry. I also add an assertion that "Projects/Tests/Locked/Old" gives alice no read, write or delete. That pins inheritance from the empty entry down to a nested path. Whether GetSpecificFolderPermissions already lets the most specific match win across groups still needs a look.